The change-marking interface still takes its block and word parameters as the opaque types CH and BH, and it can't be told what they are. It should use the readable comparison item types that the rest of the comparison code now uses, so that implementers and callers read clearly.

Today IChangeMarker declares four methods: MarkDeletedBlock, MarkInsertedBlock, MarkDeletedWord and MarkInsertedWord. Each takes an ImGearDocument, a Color, and an item typed as CH for blocks or BH for words. The project is moving to descriptive names. The block type becomes ImageItem and the word type becomes TextItem, and both live in ImageGear.Comparison. The markup placer GH now implements IChangeMarker directly, with methods of the same names. The output code in OH builds TextItem values and calls MarkInsertedWord and MarkDeletedWord. An interface that still names CH and BH would no longer match its implementer.

So I add a using for ImageGear.Comparison and retype the parameters to match. The method names and the document and color parameters stay as they are. I keep this as a pure signature change with no behavior change. There may be other implementers or callers of IChangeMarker, and those probably need the same retyping, so I'll search for them. A build is the main check here. A test could mark an inserted and a deleted word through the interface, and confirm the highlights still show up in the output.